The console heading helpers build their horizontal rules in a roundabout way that is hard to read. The section helper's comment also says titles over 50 characters get no trailing dash, when in fact one dash is still printed. I want clearer code and an accurate comment, with the printed output unchanged.

`Titulo` currently builds each rule from a char formatted with alignment 0 followed by "═" padded right to 60. That makes 61 characters, but it takes a moment to see why. Writing `new string('═', 61)` says the same thing directly, and the output stays identical. In `Secao`, the trailing rule is "─" padded to `Math.Max(0, 50 - texto.Length)`. `PadRight` never shortens a string, so a width of 0 or 1 still yields a single dash. Titles shorter than 50 get 50 − length dashes, and titles of 50 or more get exactly one. The comment claims the pad stays at zero, which is misleading.

I'll use `new string('─', Math.Max(1, 50 - texto.Length))`. It produces the same counts as now, with the minimum of one dash stated explicitly, and I'll correct the comment to match. I'm not using `new string` with `Math.Max(0, …)`, because that would drop the dash for long titles and change the output. A test should check that `Titulo` prints 61-character rules, and that `Secao` prints 50 − length dashes for short titles and one dash at lengths 50 and 51.